When the thermal overload parameters are copied from the primary INF into Machineinfo, the assignments carry explicit (double) casts that add noise and may hide type mismatches. Clean up this code so that the values are assigned as they are, with no change in behaviour.

Where m_injInfo is non-null, the code copies three thermal overload parameters from m_injInfo[0] into Machineinfo. The values are IntegralPeriod, converted to seconds through GetValueAs(Time.Units.Seconds), plus HeatFactor and CoolFactor. Each one is cast explicitly to double. The casts are most likely redundant, because the source values are probably already double, or at least types that convert to double implicitly. In that case the casts are clutter, and they would also silently allow a narrowing or odd conversion if a type ever changed. I want to drop the casts and leave the assignments otherwise as they are.

Before I do, I need to confirm the return type of GetValueAs and the types of HeatFactor and CoolFactor. If any of them is decimal, or a type that only has an explicit conversion, the code will no longer compile. I also need to confirm the types of the matching Machineinfo properties. No other file needs to change. The null check and the use of index 0 stay the same. A test can check that all three Machineinfo values still equal the primary INF values, with IntegralPeriod given in seconds.